Two bugs in the word list view need fixing. With fewer than six words loaded, jumping to the end with the scroll bar sets its value below zero, which the scroll bar rejects, and this can crash. Picking a font for a selection in the lower rich text box also resets the size to 12 instead of keeping the selection's current size. Both should behave sensibly.

In both scroll handlers, the "last" branch for listFileWords and for _clp.getsetListSortYourWords sets vScrollBar1.Value to the list count minus 6. With a short list that value goes negative. A WinForms ScrollBar throws when Value is below Minimum, and Minimum is probably 0 here. I clamp the value with Math.Max against 0 rather than wrapping the branch in a count check, because fillTextBoxs is still called with the same argument and the scroll position only needs to stay in range. Whether fillTextBoxs itself copes with a negative start still needs a look. The matching status-label fix in the other file, which caps nTo at the count, covers the display side.

In the font menu handler, the code reads the current size into ff and then builds the new Font with a hard-coded 12, so ff is never used. I pass ff so the chosen family keeps the selection's existing size. The earlier line that also uses 12 sits in a branch I haven't traced, so I'll check what SelectionFont is there before relying on it. Tests should cover a list of fewer than six items scrolled to Last without an exception and with Value equal to 0, and a font change on 20pt text that stays at 20pt.